The load-production-table form no longer lines up with the enumerations it uses. It still names the older members of the recent-folder types, data source types, production data types and cumulative-to-add types, so the form does not build against the current definitions. The aim is for the form to use the current names with the same behaviour as before. Browsing for a run should remember the spectre save folder. Time-period, cumulative and rate data should be read as before. Cumulatives should still be added only for time-period data.

The form touches these enumerations in four places. RunBrowseButton_Click opens frmSaveAsExplorer with a recent-folder type of SpectreFolders. The load routine sends DataSourceTypes.FutureDatabaseSpectre to ReadDataIntoDBProfiles and every other source through ReadDataIntoDataTable. GetFormParametersAndReadDataTableIntoProfiles maps the option buttons to Incremental, Cumulatives or Rate, and sets dbCumulativesToAdd to AllCumulatives for time-period data. The constructor starts m_dbCumulativesToAdd at NoneAdded. The core enums now seem to use different names, so each of these references has to move to its current equivalent.

The mapping I'm using follows what the sibling forms do. The save-as browse uses SaveSpectre, which is the same value SpectreViewer, frmMainV2, LoadRSMData and LoadProductionTableFromExcel now pass for their spectre and case folders. The production data types become ProductionInTimePeriod, Cumulative and RatePerCalendarDay. The cumulative types become All and None. I'm renaming references only, not adding aliases back into the enums. Aliases would keep two names for the same value and let the confusion come back.

The data-source branch needs the most care. The condition becomes DataSourceTypes.Simulation, and LoadRSMData now sets Simulation in its constructor, so RSM loads probably take the ReadDataIntoDBProfiles path. I should check that this is the intended route for every form that derives from this one. LoadProductionTableFromExcel now uses ExcelFile, which keeps it on the data-table path. I also need to check that rates still read as per calendar day after the rename. The optionRate branch suggests they do, but the enum's handling in the profile reader probably needs a look. Any other callers that compare against the old member names will have to follow the same renames.

A test should pin down several things. Choosing the time-period option should give ProductionInTimePeriod and set dbCumulativesToAdd to All. The cumulative and cum-vs-rate options should give Cumulative and leave dbCumulativesToAdd unchanged. The rate option should give RatePerCalendarDay. A freshly constructed form should hold None. A Simulation source should read into m_DBProfiles, and any other source should go through a DataTable. The browse dialog should open against the SaveSpectre recent folder.